On a Windows standalone build, the offline language files are looked up under Application.dataPath plus "/Data/StreamingAssets". The build's StreamingAssets folder does not sit there, so the default language texts are never found or copied. The Windows player should read and write these files in the real StreamingAssets location, and it should release each download request once it is finished.

In the WindowsPlayer branch of LanguageOffline, both defaultpathdata and offlinethumbTexPath are built as Application.dataPath + "/Data/StreamingAssets" + AppFileName.FileResource. In a Windows player, Application.dataPath already points at the build's Data folder, so adding "/Data" again points at a folder that probably does not exist. As a result, the WWW fetch of each language file fails. The copy loop only writes when the target file is missing and getlistlangdata.error is null, so it skips every file, and the offline cache never gets filled.

The fix is to drop the extra "/Data" segment from both paths. offlinePath and getdefaultdata are built from these two values by prefixing "file:", so they follow without their own edit. The same wrong segment sits in the default branch of WOWConfig's path helper and needs the same correction. The case above it still uses "/Data/StreamingAssets/Resources/", and it probably needs a look too.

While I'm in the copy loop, I'll put each per-file WWW inside a using block. That disposes every request after its yield, so a loop over many languages doesn't keep them all alive. DownloadLanguageList's download loop gets the same treatment. The skip-if-exists rule must stay as it is so cached updates aren't overwritten.

A test on a Windows build should check two things. First, a fresh install ends up with every entry in languageSave written under the corrected path. Second, a file that already exists there is left untouched.